Setting POWERLINK thresholds hangs forever when the stack refuses the SDO write for any reason other than being busy, for example after the bus has been disconnected. The write keeps being retried with no end, so the caller never gets control back. A refused write should end the attempt and report failure. Only a busy stack should lead to a retry. The behaviour needs a regression test.

The SDO write loop in the bus logic keeps retrying until the kernel return equals ErrnoReadWait, which means the stack has deferred the request. Any other result counts as "try again": the channel is freed, the loop waits 30 ms, and it creates a new handle. A stack that has been shut down never defers anything. It returns some refusal code every time, so the loop never exits. I want to turn the condition around. The loop should repeat only while the result is kEplApiSdoBusyIntern or kEplSdoComHandleBusy, the two busy codes. Everything else ends the loop and falls through to the failure path. Adding an attempt cap instead would still make a dead stack spin for a while and would hide the real refusal. I still need to confirm that the code after the loop treats a non-deferred return as failure and that SetThresholds then returns false.

For the test, I connect to an EPL bus and go online. Then I remove the device and disconnect from the net, which leaves a stack that refuses every write. I call OpenPowerLinkBus.SetThresholds(1) on a background Task and check two things: it finishes within 15 seconds and it returns false. The timeout turns a hang into a test failure rather than a stuck test run.